Several tests repeat the same four steps to get from a fresh start into the hall's lobby: start the game, wait for login, press the login menu's start button, and wait for the Level_Lobby scene. Each test copies these steps inline, so a change to the login flow means editing every copy. The tests should share one way to reach the lobby.

Today the robot path test, the networked client test, StartARoundOfTwo and the private gate level test all begin with the same steps. Each calls Game.Start, steps until LogicManager's current logic is LogicLogin, invokes onClick on the Button at child 0 of the UI_Login object, and steps until the active scene is named Level_Lobby. Because of this, each of those files also has to import FenteDor.UI and UnityEngine.UI.

I'll put the sequence next to Start and StepUntil in the Game helper as StartIntoTheLobby. The copies then become a single call, and those files can drop both usings. Inside the helper I'll use fully qualified names so the helper file needs no new imports.

The settings tests click child 1, not child 0, and they never reach the lobby, so this helper doesn't fit them. They still call Game.Start and wait for LogicLogin themselves, and their own panel-opening steps move into a separate helper. StepUntil still gives up after at most 1000 frames. The existing tests should keep passing unchanged, and that is the check here.